The mayor-elections self-test calls AdoptStanding with named arguments, forwarded and towardsUs. Those names probably no longer match AdoptStanding's parameters, so the self-test would stop building. It should build again and keep checking the same things: the server's -9 is floored at nought, int.MaxValue is kept as told, and the report changes between full and full + 250.

All four AdoptStanding calls in the self-test pass the two trailing booleans by name, as forwarded: true and towardsUs: false. AdoptStanding's parameter names are probably being renamed or reshaped elsewhere, and any named argument that no longer matches is a compile error, which takes the whole self-test down with it. I could rename the named arguments to whatever the parameters are now called. Passing true and false by position instead drops the test's dependence on those names, so a later rename cannot break it again. The cost is readability. The surrounding comments already say what each call is for: a standing adopted from the server, and a standing set through AdoptStanding so that full + 250 is the only difference. I think that is enough.

The catch is that positional booleans only mean the same thing if the order is still the forwarded-like flag first and the towards-us flag second. I still need to check the current AdoptStanding signature to confirm that before relying on it. If the order were swapped, the test would compile and quietly check something else. The existing assertions should hold as they are: StandingIs() returns 0 after the -9, int.MaxValue comes back unchanged, and reports.For returns non-null reports at both full and full + 250. If those still pass, the positional calls are correct.